Session timestamps written into the query are currently formatted according to the machine's regional settings. On non-US locales the stored date text varies or cannot be parsed back. Timestamps should be written in one fixed, culture-independent format so data is consistent whatever the host locale.

In the first branch, the code formats Generatedon as "yyyy-MM-dd HH:mm:ss", converts that back to a DateTime called dt using the current culture's format info, and then concatenates dt straight into SessionDateTimeFormat. That concatenation calls DateTime.ToString() implicitly, which uses the current culture. So the quoted literal can come out as "3/4/2024 1:05:00 PM" or "04.03.2024 13:05:00" depending on where it runs. That is ambiguous and probably not what the database side expects.

The fix is to format dt explicitly as "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture. Relying on the parse step does not help, because culture also matters at output. The else branch already uses an explicit pattern, so I leave it alone. I need to check that System.Globalization is imported so the bare CultureInfo name resolves. A test should run under a non-invariant culture such as de-DE and assert that the fragment contains the ISO-style timestamp.